The progress screen (campaigns, NPCs, heroes and achievements with their gauges) no longer builds against the reworked screen base class and the renamed container, tab view and character lookup helpers. Because of this, the title menu's progress entry can't be reached in a working build. It should compile against the current interfaces and keep behaving exactly as before: music and settings are applied when the screen opens, all four sections fill in, achievement buttons report which entry was tapped, and Exit fades to black and returns to the title menu.

Today `ScreenProgress` overrides `OnShow`, but the base class it derives from now drives screens through `Start`, which calls `InitializeScreen` and then `OnEnterScreen`. There is no `OnShow` hook to override, so the class fails to compile. Even if it compiled, its setup would never run. The setup work itself is sound: it applies `GameSettings`, starts the progress music track, prepares the tab view and runs each Setup method. So I only need to move it into `OnEnterScreen` and leave its body alone.

The other breakages follow the same pattern: call sites still use names that other files have renamed. `v_TabView.Init` becomes `Setup`. `Characters.GetNPCData` becomes `GetNPC`. The container's typed child accessor `AnimationUpdator<Animation2D>` becomes `Child<Animation2D>`, and `ButtonUpdator` becomes `Button`. I still need to check that each new member keeps the same signature and return type. That matters most for `Button(3)`, because the code subscribes `OnAchievementButtonDown` to its `ButtonDownEvent` and writes the achievement index into `pCustomValue`. That index is how the shared handler knows which entry was tapped.

For leaving the screen, the old `BackToScreen` call passed an explicit `0f` delay. The base class now offers `SwitchScene(scene, flag, color, delay = 0f)`, which calls `OnHide`, starts `Fading.FadeOut` with that colour and delay, and loads the scene once `delay + Fading.Duration` has passed. Dropping the literal `0f` in favour of the default keeps the same immediate black fade to `eSceneTitleMenu`. I could write a private helper to restore the old name, but that would only hide the real API, so I'll call `SwitchScene` directly. Since `OnHide` now runs on exit, I should check whether this screen needs to do anything there. The base implementation is empty.

Some known quirks stay exactly as they are, and I'll leave their comments in place. Each Setup method spawns its own grid, so re-entering adds duplicate displays. Handlers can pile up if `PrefabManager` returns a reused object. The NPC gauge subtracts 1 rather than `MinLevel`. Under the new lifecycle, `OnEnterScreen` runs once per `Start`, so a single scene load should populate the screen only once. I'm not attempting to change any of these behaviours in this work.

A test should open the progress scene and check three things: all four sections fill in, `v_Gauges[2]` gets the achievement progress, and the first achievement is preselected. It should then tap a specific achievement button and confirm that the handler receives that button's index through `pCustomValue`. Finally, it should press Exit and confirm a black fade followed by a load of the title menu scene.